When an imported contract's rooms mostly use one price multiplier but one period differs, the odd period loses its explicit room price. For example, May is priced at 100 while June and July are at 90. Each period should keep its real price after import. Otherwise the stored contract misprices that period.

Right now, inside the period loop, each period's multiplier is derived as its contract price over the period's basic price. The code skips adding a RoomPriceData to `accommodation.RoomPrices` for any period whose derived value equals `multiplie`, which is the sheet's MULTIPLE for the row. Later in the method the accommodation's default multiplier is apparently chosen from the derived values. So take a sheet where MULTIPLE is 2 but two periods derive 1.8. May (derived 2) is skipped, and the default probably ends up 1.8. May's 100 then disappears and would be priced at 1.8×50.

The skip decision has to compare against the final default, not the sheet value. So I'll build the entries into a local list during the loop. Once the default is settled, I'll add only those whose multiplier differs from it. While I'm in the price lookup, it also needs to match OP_BOARD_ID so that rows for other boards aren't picked up. The test should use May at 100 and June and July at 90, all with basic 50 and MULTIPLE 2. It should assert a multiplier of 1.8 and a single room price of 100.